The tax rules CRUD service (Insert, Update, Delete and the select path) casts the result of CastAndCheckInstance<DataTaxRules, IDataTaxRules> back to DataTaxRules every time, even though the helper is already told the concrete type. The same noise appears in the sibling services. It should read cleanly and rely on the helper's typing, with behaviour unchanged.

In each CRUD method the service calls CastAndCheckInstance<DataTaxRules, IDataTaxRules> on the incoming interface value and then applies an explicit (DataTaxRules) cast before handing the entity to OMQueryInsert, OMQueryUpdate, OMQueryDelete, or to om.Select on an ITCOMQuery<DataTaxRules>. The first type argument already names the concrete entity, so the helper probably returns that type. If so, the outer cast is redundant, and it hides the helper's contract behind a second conversion. I still need to check the helper's signature in the base class. If it returns object or the interface, the casts have to stay, or the helper has to be made generic on its return first.

If the helper is typed as I expect, dropping the cast is the right move. I am not adding a separate conversion step or an "as" check, because the helper already validates the instance. With var, entity keeps the DataTaxRules type, so the OMQuery calls and the DataResultService<IDataTaxRules> construction still resolve the same way. The same edit belongs in the payment type, task requested and order tax detail services so they stay consistent. Any comment there that says a cast assumes a return type may need updating. Tests should confirm two things: a wrong-typed argument is still rejected by CastAndCheckInstance, and the select path still returns the same instance it filled in place.